The attribute helpers that extend MemberInfo take their first parameter under the name aProperty. That covers GetCustomAttribute, GetCustomAttributes and HasCustomAttribute, and also their replacements GetCustomAttributeExt, GetCustomAttributesExt and HasCustomAttributeExt. The helpers accept any member, such as methods, fields, types and events, not just properties. So the name misleads anyone reading the signature, IntelliSense or the docs. The parameter name should describe what is actually accepted, in both the obsolete helpers and their replacements, so the two stay consistent. Behaviour must not change at all.

Every one of these extension methods is declared on MemberInfo. The obsolete ones in ObreVik.Reflection forward to reflection's GetCustomAttributes. The first one casts the result to T[] and returns the first element or default(T). The Ext versions in BelmeZa.Extension.Dotnet do the same work, using Enumerable.FirstOrDefault and Enumerable.Any. Nothing in any of the bodies depends on the member being a property. The only problem is the name aProperty, which probably dates from when these helpers served property lookups. It suggests a narrower contract than the type really enforces.

I rename the parameter to aMember in every overload, in both classes at once. That keeps each obsolete method and the Ext method its Obsolete message points to aligned. A reader comparing the two then sees the same signature. I considered narrowing the parameter type to PropertyInfo so it would match the old name. That would break callers who pass methods or types, so I rename the parameter to fit the type instead.

The one edge case that matters is C# named arguments. A caller who writes aProperty: something no longer compiles after the rename. Extension methods are almost always called with receiver syntax, and that syntax does not bind by name. The Ext overloads pass the member positionally to each other. Still, I should search the solution for "aProperty:" near these method names before settling on the rename. Binary compatibility is unaffected, because parameter names are not part of overload resolution at the IL level. The comments inside the bodies already say "member" or describe the attribute lookup, so none of them need changing. I should also check XML doc comments elsewhere that might refer to aProperty.

No test should have to change. A quick compile-level check that the overloads still resolve is worth having. So is an existing or new test where HasCustomAttributeExt returns true for an attribute on a method, and GetCustomAttributeExt returns null when none is present. Those pin down that the rename leaves the non-property behaviour as it was.